If the FreshCRM URL is configured without a trailing slash, requests for companies go to the wrong address. The last path segment of the base URL gets replaced by "companies" instead of having it appended. Both forms of the URL should reach the same companies endpoint, so a missing slash in configuration does not silently break refreshing.

Today the constructor turns freshCrmUrl into BaseFreshCrmUrl as given. RefreshCompanies then builds the request with new Uri(BaseFreshCrmUrl, CompaniesSuffix). Relative URI resolution keeps the base path only up to its last slash. A base such as ".../api" therefore resolves "companies" beside "api" rather than below it. The existing comment already warns about this, but nothing enforces it, so the caller has to know the rule. The blocking download then throws, IsBusy stays true, and the list stays empty.

I am normalising once, in the constructor, by appending "/" when freshCrmUrl does not end with one. That way every later resolution against BaseFreshCrmUrl benefits, not just the companies call. Hand-building the URL with string concatenation in RefreshCompanies would be the alternative, but it would have to be repeated at every call site. A URL that already ends with a slash is left alone, so no double slash appears. I also need to update the comment in RefreshCompanies to state the guarantee instead of the caveat. A test should construct the object with and without the trailing slash and assert that the companies URI is identical in both cases and keeps the full base path.